In the service that builds the query parameters for collect searches, the start and end dates are held in locals called dateString1 and dateString2. These names say nothing about which end of the date range each one holds. A reader has to trace them back to filter.StartDate and filter.EndDate to check that MinDate and MaxDate get the right values. The same pattern repeats in several parameter builders. I want these variables to have self-describing names so that a swapped range would be obvious at a glance. Behaviour and the values sent must not change.

Several methods in this service build a Dictionary<string, string> of request parameters for collect searches. One takes a bounding box, one takes a centre point and a span, one takes only the user position, and one takes a place id. Each starts the same way. It formats filter.StartDate and filter.EndDate with the shared _dateFormat into two locals, dateString1 and dateString2, and later maps them to "MinDate" and "MaxDate". The mapping is correct today, but the numbered names hide it. In the place-id builder the dates come first in the dictionary, which makes the mismatch between "1/2" and "Min/Max" even easier to misread.

The fix is a plain rename in every builder: startDateString and endDateString, used for MinDate and MaxDate respectively. I considered pulling the two ToString calls into a shared helper that returns both strings, since four methods repeat them. That would change the structure more than the readability problem needs, and a tuple return would bring back the same naming question at each call site. Keeping a local per method, named after the filter property it came from, states the intent most directly. It also leaves the existing comments in place, such as the one about the shared date format and the one on the centre-and-span search.

There are no real edge cases because only identifiers change. The format string, the dictionary keys, and the order of entries all stay the same, so the serialized query does not change. I need to catch every occurrence in each method. A leftover dateString1 would fail to compile, so the compiler checks this for me. I should also search the rest of the class for any other builder that uses the old pattern and rename it in the same way.

This fits a wider readability pass. In the view models, the navigation calls that passed a bare index 0 to NavigateIntoTabbedPage, with comments explaining that 0 is the map tab, now pass TabbedPageItems.Map, and those files import the Core.Enums namespace. That work belongs with this one, but it needs nothing from this file.

A test, if one exists or is worth adding, should pin down that each builder puts the formatted StartDate under "MinDate" and the formatted EndDate under "MaxDate". The test should use distinct start and end dates so that a swap would be caught.